The customer view-model file imports namespaces it no longer uses: the WPF messages namespace, the view-model interfaces namespace and the customer WPF localization resources. They add noise and IDE warnings. The imports should list only what the file needs, with no change in behaviour.

The file still opens with using directives for Obmerio.Wpf.Messages, Obmerio.Wpf.ViewModels.ViewModelInterfaces and Obmerio.ZalnoRen.Lite.Customer.Wpf.Resources.Localizations. This is probably the customer list view model. Its document commands (invoice, case collection and payment, customer debt and receivable) are moving into their own partial ListOfCustomerViewModel file, which brings in Obmerio.Wpf.Helpers for AppCommands. That move likely leaves these three imports with nothing in this file that uses them. Other files in the Invoice module are getting the same kind of cleanup.

I will drop only those three directives and keep the rest: DevExpress.Mvvm and its POCO and Native namespaces, Obmerio.Core.Dtos, System.Threading.Tasks and the shared view-model namespaces. Before I drop them, I need to check the rest of the file for any message type, view-model interface or localized resource string that still depends on them. That includes uses inside attributes and inside nameof. The test is a clean build plus an unchanged customer list at runtime.